The using block at the top of the file with `SyncChallengeBuf` declares namespace aliases that the file does not appear to use. It should name only the namespaces the file actually depends on, so it stays clear and builds without pulling in unrelated generated namespaces.

The file sets up seven aliases. `__Externals` points at `__Generated.__Externals`, and `__External_0` through `__External_5` point at `visu`, `haputvisutypes`, `__Predefined`, `visuelems`, `visuelemscommontypes` and `visuelemswincontrols`. As far as I can tell, `SyncChallengeBuf` and the rest of the file only go through `__External_2`, `__External_3` and `__External_5`. Before I drop anything, I still need to search the whole file for `__Externals.`, `__External_0.`, `__External_1.` and `__External_4.`. A C# alias that targets a namespace which doesn't resolve is a compile error even if nothing uses it, so dead aliases are probably more than clutter.

I'll remove only those four and keep the remaining aliases and plain usings as they are. I won't renumber the survivors, because renaming `__External_2`, `__External_3` and `__External_5` would mean touching every reference for no gain. `ChallengeHandle` lives in this same namespace, so `SyncChallengeBuf` can use it without an alias. The check is that the project still compiles and that `SyncChallengeBuf` behaves exactly as before, since nothing it executes changes.